The serpent's transformation tuning is written as bare numbers scattered through its component: the health multiplier, the per-second regeneration, the attack cooldown, the growth duration and the final size. The cooldown appears in two places that must always agree, once when it is stored and once when it is synced back onto the item. The health factor likewise appears twice and must match to keep the health ratio. Changing one copy and missing the other breaks the behaviour quietly. I want each serpent tuning value defined once and read from that one place, with no change in how the serpent plays. While in there, the unclear neck-building loop variable should get a clear name.

Today the transformed serpent hard-codes its numbers. On transformation it multiplies both max health and current health by 2, so 150/300 becomes 300/600. In the physics step it heals 5 per second scaled by dt. After an attack it stores a cooldown end of now plus 60.0 in the ZDO. SyncCooldowns turns that back into local time with Time.time - 60f + remaining. The growth animation divides elapsed time by 2.5 and lerps scale from 1 to 2. None of these literals is named, and the pairs that must match are written separately, one as a double and one as a float for the cooldown.

The real risk is the pairs. If someone tunes the cooldown in the attack path but not in SyncCooldowns, a client rebuilding item state computes the wrong m_lastAttackTime. A freshly stored cooldown would no longer map to a last attack time of exactly Time.time. The same goes for the two health multiplications: if they diverge, the health ratio is no longer kept. So I am pointing every use at values on SerpentHalloween, which already owns SetTime, GetTime and CooldownKey. That puts the tuning next to the other serpent state helpers rather than adding a new holder. I considered exposing these as config entries, but that changes the multiplayer picture, since owners and clients would have to agree. It goes beyond the goal of no behaviour change, so named constants it is.

The values have to keep the current numbers: 2 for health, 5 for regeneration, 60 for the cooldown, 2.5 for the growth time and 2 for size. The cooldown constant is used with both a double network time and the float Time.time. A float constant promotes cleanly when added to GetTimeSeconds and subtracts directly from Time.time, so one constant serves both. GrowthSeconds is a divisor and must stay positive, or the Clamp01 input becomes infinite or NaN. The comments also need a look. The growth comment says the scale ends at 1.5 times normal, but the code lerps to 2, so the comment is probably stale. The "5 health per second" and "20 s remaining, 40 s in the past" remarks describe the current values and should still read correctly against the constants.

In the neck-building loop, buildIndex is copied straight into head2, which is then used everywhere: the branch name, _branches, _copies, rootBone, the mouth name and _mouths. A loop-local copy like that only matters if a closure inside the body captures it. I should check the rest of the loop body before folding it into a single neckIndex. If nothing captures it, the rename is purely cosmetic and clearer, since these objects are necks with mouths, not heads.

The same sweep is going on elsewhere. The feeding code now reads the stew's duration and blood and the food skill bonus from the item classes, and the HUD code renames a few locals. I keep this file consistent with that style and do not touch its logic.

A test should pin that each constant equals its old literal, so the refactor is provably inert. It should also cover the cooldown round trip: storing a cooldown and immediately syncing should give m_lastAttackTime equal to Time.time, and an expired cooldown should give Time.time minus the full cooldown. A third case should check that transformation preserves the health-to-max ratio, and that growth reaches full Size at GrowthSeconds and stays clamped past it.